The natural-order string comparison in Library.Common gives wrong orderings when a name contains a long run of digits. Numbers that no longer fit in a 32-bit integer wrap around, so large serials or timestamps sort incorrectly. Such strings should sort by their true numeric value.

The comparer walks both strings. When both current characters are digits, it calls ExtractNumber on each side, which adds each digit into an int with num * 10 plus the digit, then compares the two results. Once a digit run passes int's range the accumulation overflows. In the default unchecked context it probably wraps silently, so a long number can come out negative or smaller than a shorter one and the order flips. The simplest fix is to accumulate and compare in long. That covers about 18–19 digits without changing how the algorithm works, while only the return type and the local variables change.

A run longer than that still overflows. A digit-string comparison (strip leading zeros, compare lengths, then compare lexically) would remove any limit. That is a larger rewrite, so long is the pragmatic step here. I still need to check other callers of ExtractNumber. Tests should pin down ordering of ten-plus-digit numbers just above int.MaxValue.